In the storage diagnostic's orphaned-file scan, the local variable that holds the account directory's parent is called `accountPersistentStoragePath`. The comments around it say it is the bucket directory, not anything account-specific, so the name misleads anyone reading or changing the share-path and destination logic. Rename it so the name says what it holds, with no change in behaviour.

The variable is set to `accountDirectory.Parent.FullName`. The comment above it and the `bucketName` line just below both say the parent of the account directory is the bucket. Share paths are taken relative to the bucket, so each one starts with the account Id. It is used in two places. First, share paths are built by stripping it from `filePath`, then turning underscores into dashes and separators into backslashes. Second, `destFile` is built by replacing it with `destination` in `filePathNow`. With the name `accountPersistentStoragePath`, a reader could think it points at the account directory itself, and then the share path would seem to be missing the account Id. That is exactly what the comments warn against. I'm going with `bucketPath` because it sits next to `bucketName` and matches the comments.

This is a pure rename inside one method. The value and both `Replace` calls stay the same, so share paths and move destinations come out unchanged. I only need to update the declaration and the two uses, then check that `bucketPath` doesn't clash with another local in that scope. No new test is needed. Any existing test that checks the computed share path or the moved-file destination should still pass without edits.